The event handlers in the §99 form call shared helpers for bookmark updates, date formatting, age calculation and salutation-to-gender mapping as bare names, as if they were global. These helpers are being gathered into one named home, and the same cleanup is going through the other examination forms. As a result, the §99 form's unqualified calls no longer resolve. The form should call the helpers through their shared home and behave exactly as before, so that a reader can see where each helper lives. The §99 and §11 forms should also stay consistent.

Every handler in frmParagraph99 does the same small job. It takes the sender and hands it to AktualisiereAktuellerDialogInhaltUndAktuelleTextmarke, which updates the current dialog content and its bookmark. Some handlers do a little more first. comAnrede sets lblGeschlecht from MannOderFrau, updates itself, and then rewrites the comInhaberBewerber bookmark as well. The two date fields on Leave reformat their text with AlsDatum, update the bookmark, and then, when the other date is filled, set txtKlientenAlter from BerechneAlter. Each of these helpers is called as an unqualified name.

The helpers are moving into a container named Tools, and frmParagraph11 already gets the same treatment. I can't rely on bare names any more, so I'll write every call as Tools.Name. If Tools turns out to be a VB Module, qualifying is optional, but the explicit prefix still makes the origin obvious. It also keeps the §11 and §99 forms reading the same way. If Tools is a class, the members have to be Shared for these calls to compile. I still need to check that in the Tools definition, rather than assume it.

I considered an alternative. Importing the container at the top of the file would let the existing bare calls stand. I prefer explicit qualification because the whole point of the move is to make the helper's home visible at each call site. The §11 form is going the same route, so mixing styles between the two forms would be worse than a few extra characters per line.

I have to be careful not to change anything else while touching these lines. The order inside each handler matters, and the comments describe it. In the date handlers the formatting comes first, then the bookmark update, then the age calculation, so both the bookmark and the age use the formatted date. In comAnrede the label is set before the two bookmark updates, and comInhaberBewerber is rewritten even when its own selection has not changed. The group handler near the top also updates only after the visibility and Checked changes have settled. I'll keep all of that exactly as it is and only prefix the names.

There is one edge case. comAnrede passes sender.selecteditem to MannOderFrau, which is a late-bound access. That still needs Option Strict Off in this file, and Tools.MannOderFrau must accept whatever that expression produces, probably an Object. I'll confirm the moved signature didn't tighten its parameter type. The same applies to AlsDatum and BerechneAlter, which receive Text values from late-bound sender.Text or from textboxes. I'll also search the rest of the project for remaining unqualified calls, since other forms and the new Word transfer code probably use these helpers too.

For testing, I want to pin behaviour, not names. Changing the salutation should update lblGeschlecht and write both the salutation bookmark and the holder/applicant bookmark. Leaving the birth date with the examination date empty should format the date and update its bookmark, but leave the age untouched. Entering the second date should fill txtKlientenAlter from the formatted values. Toggling any checkbox or combo should still produce one bookmark update for that control. Running the same checks against the §11 form confirms the two stay aligned.